The exchange assistant still points at the old MG2S user fields and tables: the return-request flag, the agency, internal agency and site-history fields, and the equipment-card, contract-event and service-contract tables. The installation uses the IXVINOR prefix, so the lists, event inserts, field updates and quote lookup fail or find nothing. Every reference should use the IXVINOR names, and log messages should name the right table. The contract-amendment Word merge must also keep working now that the merge helper takes a data set instead of a DI recordset.

Today this module builds all its SQL and DI field access on the MG2S prefix. The two selection queries filter on ISNULL(OINS.U_MG2S_DmdRestitu,'')<>'Y'. Each exchange step inserts history rows into [@MG2S_LOCAONE_EVTFE], and the contract step writes to [@MG2S_LOCAONE_EVTCS]. The code reads and writes U_MG2S_Agence, U_MG2S_AgenceInt and U_MG2S_HistoChantier on the equipment cards, and it reads the quote number from [@MG2S_CONTRATSERVICE]. In a database where these objects carry the IXVINOR prefix, every one of those statements targets objects that do not exist there. The assistant is unusable even though its logic is correct.

The fix is a straight rename of the prefix, MG2S_ to IXVINOR_, in every identifier the code hits at run time: table names in both the INSERT and the FROM of the max(code)+1 pattern, the UDF names passed to UserFields.Fields.Item, and the restitution filter. Both sides of each INSERT … SELECT … FROM must point to the same table, otherwise the code numbering would come from a different table than the one being written. I also update the AddLog texts so the logs name the table actually used. The semantics stay as they are: a null flag still counts as not flagged, the internal agency is still only written when the combo has a selection, and the card's old site is still put in front of the history with vbCr. Nothing about the logic changes, only names. The same rename is going on in the freeze and transfer assistants. The code that creates the user tables and fields, and any other module using the old names, still needs a look so nothing is left pointing at MG2S.

The second issue is the amendment merge. BelmeZo.FusionWord probably now takes a DataSet rather than the SAPbobsCOM recordset it gets today, so the call has to feed it one. One obvious route would be to run the same query through an ADO.NET adapter, and the shared tools have a GetADONETcnx helper for that. But that helper can return Nothing when OLE DB is missing, and it needs a second connection just to re-run a query the DI recordset already has. I would rather copy the current row of the existing recordset into a DataSet myself.

To match what a DataAdapter would have produced, I create a single table named "Table" with one row, and add one Object-typed column per field. The query is a select * across oadm, adm1, ocrd, crd1 and octr, so field names repeat (CardCode, for instance). A DataTable rejects duplicate column names, so I keep the first occurrence and skip later ones. Only the first row is copied. That fits, because the query is scoped to one customer's billing address and one ContractID, and the EoF guard still skips the merge when nothing comes back.

Edge cases to watch: values arrive as whatever the DI Value property returns, with no DBNull conversion. So the merge sees the same values it saw before, just in a different container. If a later field with the same name had a value the template relied on, it is lost, but the template could never tell those apart anyway.

A test should check that the built DataSet has exactly one table called "Table" with one row, one column per distinct field name, and the first field's value kept when a name repeats. It should also assert that the generated SQL and UDF names use only the IXVINOR prefix, and that a card with a null return flag still appears in both lists.